The generated procedure-edit controller in the Tendering area, and several neighbouring controller and model files, have piled up imports nothing in them uses and members nothing reads. These include a budget-origin table field and a cell field, plus hard-coded area and controller names. The clutter hides what each file really depends on and makes warnings noisy. Hand-written code also cannot extend the generated controller without editing generated output. I want these files to carry only what they use, and the controller to accept hand-written companion code, without changing routing or page behaviour.

`ProcedureEditControllerGenerated` is an abstract class deriving from `ProcedureDocumentControllerBase<ProcedureEditModel>`. It holds a private `AREA_NAME` constant set to "Tendering" and overrides `AreaName` to return it. It overrides `ControllerName` to return "ProcedureEdit". It declares a set of protected view-element fields for the budget-origin table. It also opens with a long using block that pulls in proxies, filters, meta-model namespaces, BI contracts, reference-data proxies, dependent controls and configuration models. Most of these names are probably never referenced in the file.

The main need is that the class is not partial. Any specific behaviour for this controller therefore has to go into a subclass or into the generated file itself, and the next generation pass overwrites the latter. Making it `abstract partial` lets a hand-written file sit beside it under the same name in the `AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated` namespace. That file must use that namespace exactly, or the compiler treats it as a different class. The other half must also not repeat `abstract` in a way that conflicts, and must not redeclare any member that stays here.

I intend to drop `AreaName` and `ControllerName`, together with the `AREA_NAME` constant that only fed the first. The routing values still have to come from somewhere. I probably need to declare them once in the companion partial, or confirm that the base class or a concrete subclass already supplies them. This is the point I must verify before building. If nothing overrides them, the base class defaults decide the area and controller name, and URLs and view lookup could silently change. A test should pin that down: it should assert that the concrete procedure-edit controller still reports "Tendering" and "ProcedureEdit". It should also check that a request to the existing route still resolves to this controller.

I also want to remove `_tblBudgetOriginTable` and `_trBudgetOriginCreditResourcesRowTdCell3`. I will search the whole solution for both names, including subclasses and the new partial half. These fields are protected, so derived controllers could read them even if nothing in this file does. The neighbouring fields stay: `_cbxBudgetOriginCreditResourcesValue`, `_trBudgetOriginOwnResourcesRow` and the own-resources cells. The builder method that creates the credit-resources currency box once and reuses it also stays untouched.

For the imports, I would rather trim them file by file than stop at suppressing the unused-import warning. Stale usings hide real dependencies on assemblies such as the BI, proxy and mail-service contracts. Trimming them makes any reference that is still needed show up as a compile error. The same cleanup applies to the companion controllers and models changing alongside, which drop unused imports for documents, paging, security operations, attachments and specifics. I remove only usings; no code in those files should change. One risk is an extension method resolved through a namespace that looks unused, for example from `Fenlalio.CommonLibrary.Extensions` or `Collections`. That is why I keep those two and rely on a full build to catch any other case.

After the change, the solution should build cleanly with no new errors. Every procedure-edit page should render the budget-origin section as before, and area and controller names should resolve as they do today. Beyond the routing assertion, I would add a compile-level check that a second partial declaration of the class can add a member. That proves the extension point works as intended.